Drawing a correction line crashes when every character box in the line has zero area, for example when all characters are clipped to zero width. A line whose rejected character has a zero-width box should still draw and report a positive width instead of throwing. The same drawing routine also creates brushes, pens, a font and image attributes on every draw and never releases them, so GDI handles pile up while users page through documents. Drawing should release these objects so long correction sessions stay stable.

The line-metrics loop builds weighted averages. It sums top, bottom and height values into numerators, with weights going into avgDenominator and avgHeightDenominator, and then divides to get the line's top, bottom and m_avgHeight. The existing comment already admits this divides by zero when every box in the line has zero area. The weights are probably box areas, so a line made only of zero-width characters leaves both denominators at zero. The division then throws, or yields a meaningless value cast to int, and drawing fails before anything reaches the screen.

The simplest sensible fallback is to use the current character's own box, chars[index]. When avgDenominator is zero, top becomes its Top and bottom becomes Top plus Height. When avgHeightDenominator is zero, m_avgHeight becomes its Height. I check the two denominators separately because they are accumulated separately and I don't want to assume they always reach zero together. I considered skipping the character or clamping the weights to some minimum. Skipping would leave LineTop and LineBottom unset for that character. Clamping would change the results for ordinary lines. The fallback only touches the degenerate case, and a zero-width box still has a real top and height to use.

The draw loop has a second problem. this.brush is swapped for a new SolidBrush depending on selection and rejection, and the old brush is simply dropped. I'll dispose the old one just before replacing it in both branches. The existing comment notes that a selected normal character keeps the brush left over from the previous character. I keep that behaviour, because no disposal happens on that path. This assumes this.brush is never null when the loop reaches those branches. It is used before reassignment, so it is probably initialised earlier, but I still need to check where it is first created.

The fill brushes for the selection, snippet and OCR rectangles are temporaries created inline. They can go into using blocks. The same applies to the Pen built for the selection border. After the loop, myImageAttributes and ocrfont are local resources created for this draw, so I dispose them once the last character is drawn. ocrfont looks like it is created only when OCR text is shown, so it gets a null check. I should confirm neither object is cached or shared elsewhere before disposing it here. I leave this.brush alive after the loop because it is a field and may be used later.

Edge cases: a line where only some boxes have zero area still averages normally, since the denominator is nonzero. A single zero-width character takes the fallback for both metrics. A character with zero Height as well would give a zero-height line, which is no worse than before and no longer throws.

The test should build a field with two characters of zero width, one of them rejected. It should construct a CString over that field and call Draw with showOCR set to 1, which goes through both the OCR font path and the rejected-character path. It should then assert that the reported width is positive. That pins down both things: that the zero-area metrics no longer throw, and that drawing completes with the disposals in place.